The profile popup, and the sum-check popup next to it, build resource and data paths with needlessly tangled string code. Interpolated strings have no placeholders at all. Interpolated strings are passed straight into string.Format. Literal pieces like "10", "09" and "INGAME_TYPE_REPLAY" are wrapped in their own interpolation braces. This makes the path and replay-id building hard to read, and string.Format can choke on a brace in the text. I want these strings written plainly and readably, while producing exactly the same paths, replay ids and INGAME_TYPE values as today.

Today Popup_Profile builds its strings in several overlapping ways. The XML loads for Profile_Boy and the four Record_Data_Boy files use interpolated strings that contain no holes, so the `$` does nothing. The sprite loads for the ending images and the character portrait wrap an interpolated string in string.Format. The interpolation produces the final text first, and string.Format then treats that text as a format string with no arguments. The replay code does the same and also interpolates constant literals such as {"10"}, {"09"} and {"INGAME_TYPE_REPLAY"}. All of these give the right result. They just take the reader three layers to check.

The root cause is the mixing of two formatting tools. Nothing is broken in practice, because none of the current paths contain `{` or `}`. Still, string.Format applied to already-built text is a latent trap: if an interpolated value ever contained a brace, Format would throw a FormatException or misread it. Dropping the Format wrapper removes that second parse. It also removes a pointless allocation and format pass on every SetProfileUI call.

I want each string to use exactly one mechanism. Constant paths become plain literals. Paths with a variable part become a single interpolated string, with the constant text written inline. So ed_cnt becomes `$"{mBoy_Index + 1}10"` and `$"{mBoy_Index + 1}09"`, and INGAME_TYPE becomes `$"INGAME_TYPE_REPLAY@{ed_cnt}"`. I could have kept string.Format with positional `{0}` arguments, since the code already does that for the price label. But interpolation is already the dominant style here, and the price label is a real format with `{0:N0}`, so I leave it alone. The comment above the replay id describes "310" for index 2 and "309" for the couple ending, and the rewritten strings still yield exactly those.

For edge cases, the main risk is changing the output by accident. "10" and "09" must stay as literal text. Writing `{mBoy_Index + 1 * 10}` or collapsing them into numbers would lose the leading zero in "09". The character portrait path keeps its hard-coded "0" before `{boy_index+1}`, which assumes single-digit indices. That assumption is unchanged and not something to fix in this pass. The `boy_index+1` expressions stay as they are.

The same pattern appears in Popup_SumCheck, in the Sum_Ment XML load and the Polaroid photo sprite, so I clean those up at the same time for consistency. Other popups probably use the `string.Format($"...")` idiom too. A project-wide search is worth doing, but I keep this change to these two files. The behaviour of the rest of the code, such as the Destroy of the first character child and SetBoyOnOffUI, is untouched.

A test should pin down the exact strings. For mBoy_Index values 0 through 3, it should check that the friendly replay id is "110" through "410", and the happy/couple id "109" through "409". It should check that INGAME_TYPE equals "INGAME_TYPE_REPLAY@" followed by that id. It should also check that the sprite paths resolve to the same ending_p11_boyN_01..04, character_p11_0N and photo_02_0N names as before. Ideally it confirms through Resources.Load that they still load non-null assets.